The network diagnostics service no longer compiles against the current signatures it calls. Building the session diagnostics input fails on argument names, and reading the transport of the dialled TURN server fails because the parse method is called with the wrong parameter modifier. I want the service building again, with the diagnostics snapshot and TURN fields still holding the same values as before.

The service builds a `SessionDiagnosticsInput` with named arguments (`Utc:`, `Side:`, `PerformanceLineage:`, `Profile:` and the rest). Those names evidently do not match the record's actual parameter names, so the call does not resolve. Separately, the TURN section passes `dialled` to `TurnEndpoint.TryParse` by `ref`, while the method takes it as `out`. Related call sites elsewhere have the same kind of drift, for example `parameter:`/`newValue:` against `Parameter:`/`SuggestedValue:` and `viaRelay:` against `isRelayed:`, so I treat this as one build-repair pass. I could rename each named argument to whatever the record now declares, but passing them positionally removes the dependence on names entirely. The risk is order: I have to confirm the record declares utc, side, lineage, profile, transport, health, resettlement admission, media report and history in exactly that order. Two adjacent `null` literals would otherwise land silently on the wrong fields. The comment about "viewer-yyyyMMdd-HHmmss" should stay next to the side argument.

Switching to `out` is straightforward. `dialled` is only read on the true branch of the conditional, after `TryParse` has run, so definite assignment holds. Any existing initializer on it becomes redundant but is harmless. When `TurnDialledUri` is null, short-circuiting still yields a null `TurnTransport`. A test should check three things: the Side string still has the role-plus-timestamp form, `TurnTransport` is null when no URI was dialled, and it carries the transport name when parsing succeeds.